Several local variables in the GARTATRO.Tools extension methods carry names that say the wrong thing about what they hold, and that makes the code harder to read and review. The component-copying loop calls the freshly added component `old_component`. The submesh-merging code calls a material array `newRenderers` and a triangle list `val`. `GetWorldBounds` calls a MeshRenderer array `filters`. `FindAllEnumerate` uses the generic `arr` for its matched children. I want these names to describe their contents, so the next reader is not misled. Behaviour must stay exactly the same.

Right now, in the copying loop, the result of `clone.AddComponent(component.GetType())` goes into `old_component`. That is backwards. It is the new component on the clone, and the reflection loop copies field values from the source `component` into it. Anyone skimming `field.SetValue(old_component, field.GetValue(component))` could easily believe values flow the other way. I'll call it `newComponent`. That fits the C# camelCase used elsewhere in the file and avoids the snake_case outlier.

In the submesh-merging block, `val` holds `sharedMesh.GetTriangles(i)`, so `triangles` is the honest name. The comment right above it already talks about triangles. The array built from `materialToTriangles` is typed `Material[]`, is filled with `pair.Key` (the material), and is later assigned to `renderer.sharedMaterials`. Calling it `newRenderers` invites confusion with the renderer loop that consumes it. `newMaterials` matches both its element type and its destination. `GetWorldBounds` is similar: `GetComponentsInChildren<MeshRenderer>` returns renderers, not mesh filters. The bounds come from `MeshRenderer.bounds`, which is the world-space value, so a reader who saw `filters` might suspect the method was reading local mesh bounds. I'll use `renderers`, plus `renderer` for the loop element in place of the one-letter `f`. In `FindAllEnumerate`, `arr` is a `List<Transform>`, not an array, and it collects the matching children, so `children` reads better.

I considered also tightening the logic while I'm in here. Candidates include escaping the base name in the regex, which the comment says is left unescaped, and replacing the `ContainsKey` plus indexer pair with `TryGetValue`. Those would change behaviour or at least widen the review, so I'm keeping this strictly to renames. That way the change can be checked by reading, and it carries no behavioural risk.

These are all local variables, so nothing outside each method can reference them and no call sites elsewhere need updating. I do need to check each new name against other locals in its scope. `renderer` is now declared inside the `for` loop of `GetWorldBounds`, and that is fine there. In the merging method, though, a `renderer` variable already exists in the later loop that sets `sharedMaterials`. I'm not introducing another one in that method, so there is no clash, but it's worth confirming after the edit that it compiles. The comments in `FindAllEnumerate` and the submesh block stay as they are and still read correctly with the new names.

No new test is strictly required, since behaviour is identical. If the existing coverage is thin, I'd still want a few tests pinned down. The clone copies public and non-public instance field values onto its added components. A material list like [A, B, A] collapses to [A, B], with submesh 0 holding the triangles of original submeshes 0 and 2. `GetWorldBounds` encapsulates every active child renderer. `FindAllEnumerate` still matches names like "Wheel2" and "2_Wheel".